A few helpers in UIUtils use misleading local names. The discount calculation calls its threshold `trommelDiscount`. The time-string formatter calls the millisecond part `dyes` and `dyeStr`. Anyone reading or changing these methods has to work out what the values really are. I'd like the names to say what they hold, with no change to what the methods return.

In the discount helper, `trommelDiscount` holds `costUsd * 0.05f + costUsd`, which is cost plus five percent. It is then compared against `expectedCost` to decide whether a discount applies at all. It is a cutoff, not a discount, so I'll call it `discountThreshold`. In the time formatter, `dyes` is `Mathf.Floor(toConvert * 1000 % 1000)`, the fractional part of the seconds in milliseconds. `dyeStr` is its zero-padded string. Both become `millis` and `milliStr`. I'll also return the joined string directly instead of going through the temporary `toReturn`. The same kind of cleanup is going into the doober scripts: the parameter names in Doober and the misspelled `hieght` field in DooberLarge.

This is a rename only. The padding branches (under 10, under 100, otherwise), the `"0"` and `"##"` format strings, the ":" separators and the strict `<` comparison all stay exactly as they are. One oddity stays too: when millis is 0, the first branch gives "000", but for zero seconds `"##"` probably prints an empty string. I'm not addressing that here. These are method locals, so nothing else needs to change. Any test should just check that the output is the same as before. For the formatter, pick inputs whose milliseconds have one, two and three digits. For the discount, check a cost right at the threshold and one just above it.